The YesNoDontAskMe dialog constructor uses parameter names that don't match .NET conventions or their meaning. "Title" is PascalCase, and "RemindMe" reads like the user's choice when it really controls whether the checkbox row is shown. Callers using named arguments get confused. The parameters should be renamed so they are camelCase and describe what they do.

Today the YesNoDontAskMe constructor takes `Title` and `RemindMe`. It copies them into `_model.Title` and `_model.ShowRemindMe`. Later it checks `RemindMe` to add 20 to the window's `Height` for the checkbox row. `Title` breaks the camelCase rule for parameters, which the other parameters (`message`, `buttons`, `icon`) already follow. `RemindMe` suggests the user's reminder preference, but it only decides whether the checkbox appears. I'll rename them to `title` and `showRemindMe`, which matches the model property `ShowRemindMe`.

This is a rename only: positions, types and defaults stay the same, so positional callers are unaffected. Both uses of the flag need the new name, the model assignment and the height check. Callers that use named arguments such as `Title:` or `RemindMe:` will stop compiling, so I still need to search the solution for them. A test should check that the title reaches the model and that the height grows only when `showRemindMe` is true.